When I save an entity that has a byte[] property through the MSSQL side, the value is stored as the text "System.Byte[]" and not as the actual bytes. Binary columns such as images or file contents need to round-trip intact, so byte arrays should be written as real binary data.

Today GetPropertyValue in EvdeBex.Mssql either returns DBNull.Value or calls ToString on whatever the property holds. The comment says every parameter goes through as text. For a byte[] property, ToString gives the type name, so the data is lost before any parameter is built. The clean fix is to check whether the value is a byte[] and return it unchanged, keeping the string path for everything else. Reworking the whole method to return typed values would change the DateTime and culture handling, which depends on strings, so I don't want that. The Postgresql side gets the same check. There it also needs a Bytea db type. I update the comment so it stops claiming that everything is text.

Callers that assume a string may now get a byte[]. Anything that does string comparisons, or casts the result to string, still needs a look. The Postgresql primary-key check has to compare the value's ToString to "0" instead of comparing references. On the MSSQL side, I still need to check how the returned value becomes a SqlParameter. Null and empty arrays are edge cases too. A test should save a byte[] property and read back the identical bytes. A second test should confirm that string and DateTime values behave exactly as before.